The player base controller and the magica body data component now live under the Briteren prefix, as BriterenPlayerBattleController2 and BriterenMagicaPlayerBodyData. The night star player controller still refers to them by their old Goe names, both in the papillon array and in its GetComponent lookups. It should use the current names so the project builds again. Papillon spawning, the per-papillon attack rate lookup and the papillon loops should behave exactly as they do today, with no change in gameplay.

Today GoeNightStarPlayerBattleController uses the old names in four kinds of place. It declares papillonsArray as five GoePlayerBattleController2 slots. When spawning, it fetches that component from the prefab and returns early if the prefab or component is null. It reads GoeMagicaPlayerBodyData from the avatar body the first time papillonAttackRate is null, and returns 0 when that data is missing. Its two loops over papillonsArray skip null entries. The surrounding code is now built on the Briteren names. Sibling files such as the night star enemy controller, the LT3 controller, the Fate berserker controller, NorvaLixCommon and the magica player controller are moving to BriterenPlayerBattleController2 and BriterenMagicaPlayerBodyData, so this file has to follow.

The fix is a straight type substitution at each of those places. All control flow stays as it is: the null early-returns on prefab and component, the 0 return when body data is missing, and the continue on empty slots. A compatibility alias or a wrapper type would also work, but it would leave the old name half-alive, and the other controllers are being converted outright. A plain rename keeps everything consistent. It matters that the generic argument to GetComponent changes together with the declared type. If only one changed, the types would not match and the file would not compile.

papillonsArray is public, so Unity probably keeps any inspector assignments only if the component's class and script identity are unchanged. That is worth checking on the prefabs after the rename. A test should spawn a night star player and confirm that papillons attach to papillonNodeArray. It should also check that the attack-rate lookup returns non-zero values when the body data exists.